In the LevelInfo level-loading code, the parser reads a level row from the level table and then looks up each monster code in the monster table. Both parsed rows are held in variables named array and array2. That makes it hard to tell which table a column index like [3] or [5] refers to, and easy to index the wrong row. The variables should have descriptive names that say which table they hold, so the parsing is readable and safer to maintain. Parsing behavior must stay exactly the same.

Right now the loader splits tab-separated lines into a variable called array. First it scans text for the row whose first column equals the level string, keeping its index. Then it re-splits text[index] into the same array, and reads columns 3 to 5 as monster codes, skipping any that are "none". For each code it splits lines of text_monster into array2 until the first column matches. From that match it fills a MonsterManager.Monster: _Code by Enum.Parse on the level row's value, and _Hp, _TurnCount, _Atk and _AtkRandom from monster-row columns 3, 2, 5 and 6.

The problem is only naming. array and array2 say nothing about where the data comes from. Since both sets of column indices sit in the same loop, a reader has to trace back to see that array[i] is a level-row cell and array2[3] is a monster-row cell. I plan to rename array to levelRow and array2 to monsterRow. I considered bigger cleanups, such as a shared split helper or named column constants. I'm keeping this to a pure rename so the behavior can't shift, and so existing quirks stay untouched for now. These include index falling back to the parsed level number when no row matches, and the monster being added before its fields are set.

Edge cases are unchanged by construction. levelRow is still declared before the scan loop, because it is reused after the loop to re-split text[index]. monsterRow stays local to the inner loop, as array2 was. I need to update every use so none of the old names remain. That covers both declarations, the three splits, the comparison with level, the "none" check, the code comparison, Enum.Parse, and the four int.Parse calls. Both names are local, so nothing outside this method should need to change, though a quick search for stray references is cheap.

The method's output should be identical for the same input tables, so a test only needs to confirm that. For a known level string it should produce the same _MonsterSetup entries, in the same order. Each entry should have the same _Code, _Hp, _TurnCount, _Atk and _AtkRandom. A row with "none" in a monster column should still add no monster for that column.